On the HE 120 A steel part, the top-side connectors point a different way from the bottom-side ones. T2's Z axis does not match B2's. Connectors on both sides should face the same way so that parts join correctly whichever side is used.

In IPROSteels, the code that builds the top-side connector matrix calls SetRotationAboutArbitraryAxis on vtAxisRot with dAngle set to 90. Right after that, a second call under the comment "Ruota matrice" makes the same call again. If the call adds to the existing rotation rather than resetting it, which is likely, the top connectors end up turned 180° instead of 90°. That would explain why their Z axis does not match the bottom ones. The fix is to drop the duplicate call. I should not change the angle or add a compensating rotation, because the first call already sets the intended orientation. I still need to check the other connector blocks for the same duplicate.

In SteelsTests, the HE 120 A case already checks that the part has 10 connectors. I'll add a check that reads the transforms of connectors 3 and 7 through IZConnectorMgr.GetConnectorTransformByIndex. It takes elements 8 to 10 of the Data array as the Z axis and rounds them to 6 decimals so floating-point noise doesn't cause failures. Then it asserts that index 3 and index 7 have equal Z vectors. I'm assuming index 3 is B2 and index 7 is T2, and I should confirm that mapping against the connector order.